In the chart setup code of BatteryLink, a few local variables have one-letter names that say nothing about what they hold. One is the strip line that marks each chart area's running mean. The others are the two Y axes of the ALL2 area, which borrow the impedance and temperature scales from AllImTe. A reader has to trace each assignment to find out what `v`, `a` and `b` are. I'd like these locals to have descriptive names so the code reads on its own. Behaviour must not change: the same mean lines, the same copied scales, the same labels.

The first spot is the loop over chart areas. It builds a StripLine with a colour, a border width and a text of the area name plus " Mean", then adds it to that area's AxisY.StripLines. The comment above it says the line has no interval and that RefreshCustomGrid later moves it to the running mean, but the local itself is called `v`. The second spot is the combined-view branch. There `a` is the AxisY of ALL2 and `b` is its AxisY2. Each gets Minimum and Maximum copied from the matching AllImTe axis and is then passed to ChartUtil.GetValueLabel, `a` with Unit.UnitType.Impedance and `b` with Unit.UnitType.Celsius. The comment explains the purpose, but the names hide which axis is which. That makes it easy to swap them when editing.

I'll rename them to `meanLine`, `impedanceAxis` and `temperatureAxis`. The names match the roles the comments and unit types already state. I considered dropping the locals and writing chart1.ChartAreas["ALL2"].AxisY inline each time. I'm keeping the locals because each axis is used three times and inlining would repeat the long lookup. I'm not pulling the copy into a helper either. That would change structure, and the goal here is readability only.

All three variables are method-local, so the rename touches only their declarations and uses in these blocks. Nothing outside refers to them. The values, the order of assignments and the GetValueLabel calls stay exactly as they are. So there is no behaviour to pin down beyond the existing one. If there are chart tests, they should still pass unchanged. A quick manual check of the combined view is enough: ALL2 should show impedance on the left axis and temperature on the right, and each area should show its mean strip line.